The app's online stock take pages through its lines, but the test suite has no way to get a stock take big enough to reach past the first page. Tests need a way to build a large partial stock take at Main Street with a chosen number of counted and uncounted lines, and to know its reference and product barcodes. This lets them check that the counted tab and scanning still work on lines the app has not loaded yet.

The server test helpers already wrap the API through Post and read results back, as ReceivedQty does, but the seeded stock takes are probably far too small for paging. The new rule tests need one take with 150 counted and 10 uncounted lines, so the counted tab must show row 150 and no row 151. Another needs 210 uncounted lines, which per its comment the uncounted tab loads as two pages of 100, so scanning the last barcode finds a line only the server knows. I build all of this through the real endpoints rather than seeding storage, so the server fills in the lines exactly as it would for a user. That means CreatePOProduct for each product, then CreateStockTake for outlet 1 with isFullCount false and those product ids, then UpdateStockTakeDetail with actualCounted "1" on the first counted lines.

The name comes from Host.Unique so repeated runs and other tests don't clash. Each barcode is that name plus a zero-padded index ("D3"), so name order matches index order as long as there are fewer than 1000 lines. Which lines get counted depends on GetStockTakeDetails returning them in that order, which is probably name order and still needs a check. I return the barcodes in the same order so that a test can pick, say, the last uncounted one.